The sequential action reports the wrong state while it runs. During the first action it still says NotStarted. Once the sequence reaches its last action it already says Complete, even though that action is still running. A one-action sequence never reads Executing at all. Code that polls State, and the ToString output, therefore misreads progress. The sequence should report NotStarted until it is executed, Executing until its last action has really finished, Complete after that, and NotStarted again after Reset. An empty list should keep falling back to the base state.

Today the State getter in AsyncSequentialAction infers the state from m_currentIndex. Index 0 means NotStarted. Any index below Actions.Count - 1 means Executing. Anything else falls through to Complete. So with three actions, the first action runs while the sequence reads NotStarted, and the last runs while it reads Complete. The index says which child is current, not whether the sequence has begun or finished. At 0 it cannot tell "never started" from "running the first action", and at the last index it cannot tell "running" from "done". No choice of bounds on the index fixes that.

Instead I'll keep a separate m_state field and set it at the points where the lifecycle actually changes. ExecuteNow sets Executing before CreateComponent and ExecuteNext. The completion path sets Complete after it calls Destroy on the host component's game object. I set it before Finish(), so anything Finish triggers already sees Complete. Reset sets it back to NotStarted alongside rewinding m_currentIndex, so the sequence can run again and report correctly. The getter keeps the empty-list fallback to base.State, then returns NotStarted or Executing from the field and otherwise falls through as before. The comments that describe the index-based mapping, including the one in ToString, need rewording.

A test should cover a three-action sequence: State reads NotStarted before execution, Executing while the first action runs, still Executing while the last action runs, and Complete only after it finishes. It should also cover a single-action sequence reading Executing while that action runs, Reset returning it to NotStarted, ToString reflecting the same values, and an empty list still reporting base.State.